When saving the image-to-file records during sync fails, the sync step still reports success as long as the image downloads succeed. The step should report failure if either saving the records or downloading the images fails, so sync problems are not hidden.

Right now the method awaits SalvadorDeRegistrosDaAPI.Salvar<ArquivoImagemProduto> and discards its result. It then returns only the outcome of BaixarImagens, which runs over every ArquivoImagemProduto row with DownloadConcluido == 0. Salvar probably returns a bool for success, since it is meant to be combined with one. If it is false, the caller never learns about it. I will store that result and combine it with the download result so the step returns true only when both succeeded.

The order of the operands matters. If I put the saved result first in the &&, short-circuiting would skip BaixarImagens whenever the save failed. Pending images from earlier runs would then never be retried. So BaixarImagens goes on the left and always runs, and the save result goes on the right. A test should cover a failed save together with successful downloads. It should check that the method returns false and that the downloads were still attempted.